In the Zalmevan2-to-Dixon5 S-Max RSV chained conversion, the intermediate variables are named `newTransfer`, `newDixonProfile` and `newNewTransfer`. These names don't say which step of the chain each object belongs to. That makes the Dixon → Dixon4 → Dixon5 sequence hard to follow and easy to wire up wrongly. The names should say which generation they handle, and behaviour must not change.

The method first builds `dixonProfile` from the initial transfer. It then creates a `DixonToDixon4.SMax.SMaxRsvTransferDefinition` and runs its output through `CreateProfileFromConfig`. Next it creates a `Dixon4ToDixon5.SMax.SMaxRsvTransferDefinition` and returns that transfer's config directly, as the comment notes. The "new"/"newNew" prefixes only record the order in which the objects were added. They don't say that the second object is the Dixon4 profile or that the last transfer targets Dixon5. A reader has to look at the namespaces to work that out, and it would be easy to pass the wrong profile into a step.

I'll rename them to `dixon4Transfer`, `dixon4Profile` and `dixon5Transfer`, which match the existing `dixonProfile` naming. This is a purely local rename. The constructors, the arguments, the order of calls and the choice to skip the final profile round trip all stay the same. The names are method locals, so nothing else has to change. Existing conversion tests for this path should keep passing unchanged. No new test is needed, since behaviour is identical.